The OK and Cancel buttons on the CreatePCB dialog still use the default system button look, while the rest of the application's dialogs are being given a dark style. They should appear as dark grey buttons with white text, so every dialog looks consistent.

Right now btnOK and btnCancel in the CreatePCB designer code set UseVisualStyleBackColor to true, so WinForms paints them with the OS visual style and ignores any background colour. To get the dark look I set BackColor to Color.FromArgb(64, 64, 64) and ForeColor to Color.White. I also have to set UseVisualStyleBackColor to false, because otherwise the themed renderer would still paint over the background. I am using the exact same three assignments that go into DataCheck, RunOption, ViewJobData and the other dialogs, rather than adding a shared helper or a custom button class. That keeps each form editable in the designer and keeps the code in the usual designer style.

Size, TabIndex and Text stay as they are, so layout and keyboard order don't change. If I want hover or pressed colours later, that probably needs FlatStyle, which I'm not touching here. It's worth checking that the white text stays readable when a button is disabled. A check should open CreatePCB and confirm both buttons render dark grey with white text.